The charged throw's trajectory preview has no tests, and its point count is not reliable. The loop that samples the flight adds a float step to a running time, so rounding can add or drop a point. The preview should appear only after the throw has charged for a while. It should start at the held ball and follow the same path the physics engine gives the thrown ball. It should fade after release, reset on the next fetch, and end one sphere radius short of a wall in its layer. A stick should also knock its own sound from a collision speed of two, without restarting a sound already playing.

Today the sampling loop in Trajectory runs `for (float t = 0f; t < time; t += step)`. Each pass adds gravity times step to the velocity and then applies drag, which the comment says matches the engine's own drag. The trouble is the counter. Adding a step like 0.02 to a float over and over gathers error, so the last compare against `time` can come out either way. The preview then gets one segment more or fewer than it should, depending on the numbers. That makes the line renderer's position count unstable and the line's end hard to predict.

I will count whole steps instead: loop from `Mathf.RoundToInt(time / step)` down to zero. The body of each pass stays as it is. I could have nudged the bound with an epsilon, but that just moves the error somewhere else. An integer count states the real intent, a fixed number of physics steps, and it lines up with how the engine advances the body. Rounding, not truncating, protects against a quotient that lands a hair under a whole number.

With that fixed, I want tests that pin down the player-facing behaviour. Holding Q for 15 frames should give an empty line. Holding it longer, 40 frames in all, should give exactly 51 positions, and the first one should sit at the ball. After release and one engine step, the first segment should match the ball's real velocity plus one step of gravity, times 0.02, within 1e-4. That shows the preview and the physics agree. After 0.7 seconds the material's `_TintColor` should have reached the fade colour. A new fetch should clear the line and bring the tint back to white.

The wall case checks the end of the line. I put a box on layer 10 at z = 3 with depth 0.2, so its front face is at 2.9. The preview should stop early, in well under 20 points, with its last point 0.5 back along the travel direction from that face. That is a sphere cast, not a ray. The stick test sends OnCollisionEnter messages at set speeds. At 1.9 the source stays silent. At 2 it plays with a pitch between 0.9 and 1.1, which replaces the preset 3. A harder hit at 8 while it is still playing leaves the pitch alone, which shows the sound was not restarted.